Several saved files (the access and link tokens, session, game info, timestamps, levels, teams, schedules and login banners) are written by the file encryptor under a name with an extra ending. The config still hands out their plain names, so the game looks in the wrong place and does not find what it saved. Reads of those files should land on the names the encryptor actually keeps. Separately, the internet check always fetches one hard-coded external site. The address it checks should be set per build in the app config, like the other URLs.

Every saved-file path in AppConfig is built by SavedFile from a bare name. The encryptor that persists several of these writes to the given path with an ending appended, and the files it keeps carry that ending. Any caller that asks AppConfig for TokenPath, SessionInfoPath, GameInfoPath and the rest therefore gets a path that doesn't match the stored file. Existence checks and reads probably miss and fall back to defaults. NetworkCheck.CheckConnectivity has a related rigidity: it passes a literal external address to GetHtmlFromUri instead of something configurable.

I would rather fix the names once in AppConfig than have each caller append the ending. I'll put the ending in a single private constant, matching what the encryptor writes, with a short comment saying why, and add it only to the paths that go through the encryptor. Those are the token, link token, session, gameInfo, timestamps, levels, teams, schedules and loginBanners paths. userInfo, achievements, the LaunchBanners cache, ProfilePics and the logo images folder keep their plain names. Some of those are folders, and the others probably aren't encrypted, but I still need to look at which writer each one uses. Files saved under the old plain names on existing installs won't be found after this. I need to decide whether that is acceptable or whether a one-time move is needed. For the connectivity check I'm adding a connectivityCheckURL string next to the other remote URLs and reading it through AppConfig.Instance.

The config asset must get a real value. With the field left empty, GetHtmlFromUri probably returns nothing, and the check would report no connection. A test should assert that each encrypted path ends with the encryptor's ending and the unencrypted ones don't. It should also check that a round trip through the encryptor and the AppConfig path finds the file, and that CheckConnectivity uses the configured address.